Two things in the inheritance calculator still misbehave without any test catching them. Opening a pie, vertical-bar or vertical-line chart from the result can leave the drawing area blank, because the chart is not kept on screen. Typing a husband or wife count into the heir-count grid does not reliably pick that spouse, and a 0 in the other spouse's row can disturb the current count. The charts should show their drawing once the window settles. A count above 0 should choose the spouse of its row, and a 0 in the other spouse's row should change nothing. The job tests should hold both.

The job test for the heir tree checks only how rbIstri and rbSuami set nudSuamiAtauIstri.Maximum. The chart part opens each chart form and checks TxtJudul1, print, refresh and a few options, but it never looks at whether anything is drawn. The drawing fix goes in UC_PilihanGrafik, which draws on every paint of pnTengah instead of once after Show. The spouse fix goes in UCBaganKeturunan's SetValueForNud, which picks the spouse from the row. This test file has to pin both behaviours down.

For the spouse behaviour I drive the grid the way a user does. With the wife chosen, I write 1 into the husband's row of UCInputJumlahAhliWaris.DGV1. rbSuami should become checked and the grid should read 1 and 0. Then I write 0 into the wife's row and expect nudSuamiAtauIstri to stay at 1. Writing 3 into the wife's row should switch to rbIstri and give 0 and 3. I take rows 5 and 6 to be the husband and wife rows, matching TagID 6 for the husband in the tree. That is probably right, but I need to confirm it against how the grid is filled. I compare both counts with the existing GridCount helper, joined into one string, so that a wrong pair is easy to read.

For the charts, checking the form's properties proves nothing, because the bug is about what reaches the screen. Rendering the panel into a bitmap would not help either. A chart drawn straight onto the panel is not stored, and forcing a fresh paint is exactly what the fix relies on. So the helper lets the window settle with a short loop of Sleep and Application.DoEvents. It then copies the screen area of pnTengah's parent client rectangle with CopyFromScreen and counts pixels that differ from the panel's BackColor. It samples every fourth pixel in each direction and calls the result a drawing when more than 500 samples differ. An empty panel with a few borders or labels should stay well under that, while a real pie or set of bars should pass it easily.

There are edge cases. The test depends on the form being visible and not covered by another window, so it needs a desktop session and not a headless run. The settle loop has to run long enough for the first paint to arrive. The threshold must be low enough to work on small form sizes. I also want the check to catch a paint that never draws because of recursion. The Paint handler guards against the refresh that EXEC_GRAFIK triggers on the panel, and if that guard were wrong the panel would stay empty or flicker, which the pixel count would show.

I add one ShowsADrawing assertion right after each chart form opens, before print, refresh or colour changes, so that it checks the first paint. The Flash chart draws itself and does not go through this path, so I leave it without the assertion.